When the club page restores the user's last menu from AppData.StayMenu, only the Main, GuideTabs, Weather, ExploreTabs and More values lead anywhere. Values such as ClubInformation, ClubMenu, Information, Guide, Page, HotelInfo and Emergency fall through without navigation. That leaves the user without a matching club tab. Each of these menus should send the user to the right club section, as the existing ones do.

The switch on AppData.StayMenu has one arm per supported menu. Each arm stores the last used user menu and calls NavigationManager.NavigateTo for a club route built from DocumentId: "/h", "/g", "/w", "/p" or "/s". The GuideTabs and ExploreTabs arms also check AppData.NavigationURI first and use the base route when it is empty. The newer enum members have no arm, so for them this code neither stores a route nor navigates. The simplest fix is to stack extra case labels onto the existing arms. That keeps each route, and the NavigationURI handling, in one place instead of copying blocks. My mapping: ClubInformation goes with Main (home). ClubMenu, Information and Guide go with GuideTabs. Page goes with Weather. HotelInfo goes with ExploreTabs. Emergency goes with More.

Probably "Page" landing on the weather route deserves a second look, since the name does not clearly imply it. Whatever the NavigationURI branches do with a non-empty value then applies to the new guide and explore members too. That should be checked. I should also confirm no other enum members still lack an arm. A test should set each new StayMenu value and assert the stored and navigated route. It should cover both the empty and non-empty NavigationURI paths for the grouped guide and explore members.